The built-in test-server entry for Zalnolio goes by a name that does not lead back to its own provider. So once a session or provider list is reloaded, it may not reach the test estimator. Every built-in provider's name should identify that provider.

The built-in fallback list pairs the test server with ProviderID.ZalnolioTestServer but names it "ZalnolioTest". Other code probably rebuilds the ID from the name through EstimateProvider.LookupID when a saved session or list is reloaded, since a session saved with ProviderID.Unknown comes back as FenviTor. If so, "ZalnolioTest" probably resolves to Unknown or to the wrong provider, and estimates would never reach the test server. The fix is to name the entry "Zalnolio Test Server", the display name the lookup probably expects. Changing LookupID to accept "ZalnolioTest" as an alias would spread a mismatched name further.

Logins and session files saved under the old name will probably be treated as unknown and dropped. I need to check whether that migration matters. A test should assert that every built-in provider's LookupID(Name) equals its ID. It should also assert the provider list order "Zalnolio", "Zalnolio Test Server", "FenviTor".